When a channel has more than one DTMF field, the sequence list built for the second and later fields still holds the entries from the earlier fields. Each field should get its own DTMF sequence choices, starting at index 1, the way the MDC1200 fields already work.

Inside the loop over iChannelFields, the DTMF branch puts an empty placeholder into retCols. It then has DTMF.GetSequencesComboItems append that field's sequences and checks retCols.Count - 1 > 0 to see whether any came back. retCols is never cleared in this branch, although the comment says the MDC1200 branch clears it. So on the second field the list already holds the first field's placeholder and sequences. Index 1 then belongs to the wrong field, and the count test can pass even when the current field returned nothing.

The fix is to clear retCols at the start of each DTMF field, before the placeholder is added, which mirrors the MDC1200 branch. A separate list per field would also work, but clearing the shared one keeps both branches alike. I also need to check whether anything after the loop expects retCols to hold the accumulated entries. A test should use two DTMF fields with different sequences and confirm that each field sees only its own sequences. It should also cover a second field with no sequences, which should not be treated as having any.